When a rear needle action is copied over during racking, its KE key and X/Y offsets are taken from the front position instead of the racked rear position. The rear action and its KE data then no longer match. Rear actions should carry the KE values that belong to their own rear position.

Inside the loop over front positions i, when rear actions exist and needleActionRearBuffer[sourceRearIndex] is not NeedleActionId.Not, the code writes the rear action into needleActionRear at sourceRearIndex. It then copies keKey, keOffsetX and keOffsetY from buffer index i to target index i. The comment says this mirrors the front branch, but that reasoning fails once racking shifts the rear. Whenever sourceRearIndex differs from i, the rear action gets the KE data of the wrong needle. It may also overwrite the front KE values already stored at i. The fix is to read from and write to sourceRearIndex for all three KE arrays, the same as for the action itself, and to update the comment.

Still to check: whether the KE arrays are shared between front and rear. If they are, a front action at sourceRearIndex could clash with a rear one, and that needs a look. Also whether sourceRearIndex is always within the bounds of the KE buffers. A test should use a nonzero racking with a rear action whose KE values differ from those at the front index. It should confirm that the KE values land at the racked rear index and that the front KE at i stays unchanged.